The InitializeComponent method of this control in App.Controls is hard to read and maintain. Ordinary designer work goes through opaque static helpers: creating the plain button, suspending layout, setting Enabled, Cursor, AutoSize and UnderlineColor, setting the scaling properties and ClientSize, and adding the child controls. Nobody can tell at a glance which property each call sets. The wanted outcome is that these steps read as plain WinForms code with the same behavior and the same resource-backed values. It should match how the neighbouring forms in the namespace are being cleaned up.

Today InitializeComponent creates button1 through InstanceHolder120.Invoke() and actionButton1 with new ActionButton2(). Layout is suspended through Holder065.Invoke(this). Individual properties are set through helpers whose names say nothing: EnabledSetter, InstanceHolder0953.AddSetter with InstanceHolder0702.Invoke(), SentinelSecond, InstanceHolder0513, InstanceHolder087, Holder0892, ClientSizeSetter, and SingletonHolder014.Apply over Holder083.Invoke(this). Many of them go through Apply or Invoke calls whose target is unclear. I read each one from the value it receives and from where it sits in the usual designer sequence. A bool read from resources goes to Enabled or AutoSize. A Color.Empty goes to UnderlineColor. A SizeF goes to AutoScaleDimensions, and a cast AutoScaleMode goes to AutoScaleMode. The pair of Apply calls on Holder083.Invoke(this) together with a control is Controls.Add.

The fix is to write each of these as a direct statement: new Button(), this.SuspendLayout(), property assignments, and this.Controls.Add. The sibling forms are getting the same translation. One maps Holder065 to SuspendLayout and InstanceHolder0953/InstanceHolder0702 to Cursor = Cursors.Hand. The same one also maps the AutoScaleDimensions, AutoScaleMode, ClientSize and Controls.Add block the same way. So the mappings here are consistent with theirs. I keep every EmbeddedResource.ReadInt32/ReadSingle and StringResources.ReadString argument exactly as it is, because the values come from resources and changing the offsets would change the layout. I also keep the order of the Controls.Add calls: actionButton1 first, then button1. Add order sets z-order and docking priority.

I am limiting this to calls whose meaning I can pin down confidently. SingletonHolder100, InstanceHolder077, PairHolder010, SingletonHolder005/SingletonHolder058, SingletonHolder001 and the trailing PairHolder139/Holder043 calls stay untouched for now. Guessing at them risks a silent behavior change. Size versus Location, or Text versus Name, could easily be mixed up, and a wrong guess there would still compile. The calls I do rewrite have types that constrain them well. The code needs System.Windows.Forms in scope for Button and Cursors. The method already uses fully qualified System.Windows.Forms names, so I should check this file's usings. The sibling StatusDialog file adds using directives for the same reason.

Edge cases: InstanceHolder120.Invoke() must really return a plain Button and not a subclass. The field type and the neighbouring code suggest Button, but I will confirm that by checking the field declaration. The matching ResumeLayout call further down stays as it is. The AutoSize mapping matters because a wrong target would change sizing at runtime.

For testing, I would construct the control and assert a few things. button1 is a Button with Enabled matching the resource flag. actionButton1 has Cursor equal to Cursors.Hand and AutoSize and UnderlineColor as expected. ClientSize and AutoScaleMode match the resource values. Controls contains exactly actionButton1 and button1, in that index order. A visual check against the current layout would also catch any misread mapping.